The ChineseCharacter hotfix modules, ParentCenter among them, reach into the main project by writing `Main.UIs` for window IDs and, in places, passing `ProjectID.Main` explicitly. The module's code should use the window and segment identifiers that belong to its own project. This keeps module code decoupled from the main project's namespace.

Right now the ParentCenter skip-table handler loads the "skiptable" segment catalog with `ProjectID.Main`. If that succeeds, it shows `Main.UIs.FrmSkipTablePage` under the 家长中心 module type and then hides `Main.UIs.WndParentCenter`. The same `Main.UIs` qualification appears across the ChineseCharacter modules: WordTable, UnitTesting, StoryMap, OldWordReview and UnitExam. So the change is really a sweep across the module, and this file is one stop on it.

Here I only switch the two window references to the unqualified `UIs`. I leave the `LoadSegmentCatalog("skiptable", ProjectID.Main)` call untouched, although in WordTable the `ProjectID.Main` argument is being dropped. I still need to check whether `UIs` resolves in this namespace, probably through a `UIs` type closer to `Hotfix.ChineseCharacter`. I also need to confirm it exposes `FrmSkipTablePage` and `WndParentCenter`. If it does not, or if the name is ambiguous, the build breaks. A test should pin down that the skip-table page still opens and the parent center still hides after a successful load.